The test harness's command console falls short in two places when checking the main menu flow. First, "state" prints only the current gun, so once a platform's catalogue downloads and the hero gun is built, a test cannot see the hero gun's name or parts when it differs from the current gun. Second, nothing lets a test look at the scene hierarchy under a named object. A test therefore cannot confirm that leaving the main menu destroys the hero gun, explode groups and room objects. Both should be printable so the menu tests can assert on them.

Today State() prints mode, platform, user and camera, then takes GunModel.currentGun and, if it is non-null, prints a "gun" line with name, MSRP and bundle count, followed by one line per part with its id, parent and mount point. GunModel.heroGun is never printed. On the main menu the hero gun is probably the interesting model while currentGun may be something else or null, and the planned tests want a line like "hero HeroGun - Gunstruction AR15 Carbine" with its parts. I'll move the per-gun printing into PrintGun(label, gun) and call it with "gun" for currentGun. I'll call it with "hero" for heroGun only when heroGun differs from currentGun, so the same gun isn't listed twice. PrintGun already returns on null, so a missing hero gun prints nothing.

For the scene, I'll add a "tree" command that takes an object name and an optional depth, defaulting to 1. It uses GameObject.Find and prints "nothing named ..." when that returns null. A recursive Tree(transform, indent, depth) prints name, an "(inactive)" marker when activeSelf is false, and world position. It recurses into children with depth minus one and stops at zero. Depth 0 therefore means just the root. One catch: GameObject.Find does not return inactive objects, so the root must be active. Also, int.Parse on a malformed depth will throw, which is acceptable in a test-driven console. A missing w[1] would throw too; that is worth a look if other commands guard against it.

Tests should check that "tree Gunstruction 2" lists ExplodeGroups_AR15 on the main menu. After pressing PLATFORMS, HeroGun, the explode groups and ENV_Flat should be gone while ENV_GunRack remains. The "hero" line and its part/parent/mount lines should appear in the state output after picking AR15.